In the assignment-select dialog, pressing Enter on a shipment under Mono moves the shipment grid's current row to the next shipment, even though Enter is handled to open that shipment's assignments. When the user comes back from the assignments view, the selection points at the wrong shipment. The row Enter was pressed on should stay current, and a test should prove it.

The main form already handles this Mono behaviour with a private helper, dgvKeepRow. It captures the grid's CurrentCell and uses BeginInvoke to set that cell back once the key has been processed. The shipment grid's KeyDown handler in FrmAssignmentSelect never calls the helper, so Enter on a shipment leaves the grid one row further down. I want to reuse the helper instead of copying it. That means making it internal static and calling BeginInvoke on the grid rather than on the form, because a static method has no form instance to invoke through. Any form can then call frmMain.dgvKeepRow(dgvShipment) at the start of the Return branch, before it switches to assignments.

For the test, I add a second shipment of the same type on the same day. That gives the grid a next row to jump to, so the bug can show up. After the first Enter I press Back to return to the shipment grid and read CurrentCellAddress.Y, which should still be 0. Then I press Enter again and carry on with the existing assignment checks. I assert the dialog result and the row as a single tuple, so one assertion covers both.